When a claimed mission reward or claimed achievements push the player up a level that unlocks a gun, the inventory page takes over the screen. The coin and XP fly-out animations and the page refresh then run against the wrong page, or they start from a page that is no longer visible. The reward feedback should play from the missions or achievements page where the player tapped. Any level-up screen should come only after that feedback.

Today the mission claim adds the currency, then calls AddXp, then increments the DoMissions achievement, and only then raises onMissionClaimed. The global mission claim does the same, calling AddXp before raising onGlobalMissionClaimed. ClaimAllAchievements gives the coins and XP together and returns the reward, and the page acts on it afterwards. AddXp can cross a level whose gun opens the inventory page. So by the time the listeners run to fly coins from the missions page, or SGAchievementsPage calls OnFocused and onClaim, that page is probably no longer the one showing.

The fix is to move AddXp after the events in both mission paths, and to move the DoMissions increment with it. ClaimAllAchievements returns its reward to callers after the XP is given, so I'm adding an optional callback that fires between the coins and the XP. Callers that pass nothing behave as before. SGAchievementsPage then raises onClaim inside that callback, and calls OnFocused only if it is still active in the hierarchy. The saved state and the currency are already updated before the callbacks, so listeners still read correct coin totals. Tests should check that claiming on the missions page gives the coins and XP and updates the currency and XP texts. They should also check that a claim crossing a gun level still plays its reward feedback before the inventory appears.